The statistics screen is wrong for a new or partly played save. With no driving time recorded yet, the average speed line does not show a sensible number. When the player holds a later season but not the second one, the licenses line is built wrongly. The screen should read "Average speed = 0.0 KM/H" when nothing has been driven, and list only the seasons actually held, e.g. "Licenses : SEASON 3.". A test should cover this fresh-save case next to the existing lifetime-totals test.

In GameStatistic the average speed is total distance divided by total driving time in hours, with no guard. A save with no TotalDrivingTime divides zero by zero, so the text is probably "NaN" rather than a speed. I want 0.0 whenever driving time is not above zero. The licenses loop adds a description with no leading separator only when the index is 1, which assumes the first group is always held. If a later group is the first one held, the text probably starts with a stray separator. Checking whether LicenseText is still empty fixes it for any starting point.

For the tests, the existing StatisticsShowTheLifetimeTotals resets the engine, writes several PlayerPrefs, saves, starts the game and taps StatisticsButton. A second test needs the same steps with different saves. So I pull them into a static helper, OpenStatistics, that takes an Action for writing the saves. This is cleaner than copying the setup, and each test keeps its own save contents visible. The first test's values and assertions stay as they are. Its "Licenses : SEASON 2, SEASON 3." still checks the normal case where the first held group comes first.

The new test writes only Unlocked_4. It pins two things: "Average speed = 0.0 KM/H" for the zero-time path, and "Licenses : SEASON 3." for a first license that is not at index 1. That covers both edge cases in one fresh-save scenario.